The unit-state predicate called IsDead actually returns true for units that are alive. Callers such as BaseFlyNPC's out-of-bounds check and its comment read as if they concern dead units, which misleads anyone maintaining them. The predicate should be named for what it reports, with no change in behaviour.

In BaseFlyNPC.IsOutOfBounds the check requires IsDead() and a Z more than 30 below the row's lower Z or more than 40 above its upper Z. The comment says this holds "only while dead", but the predicate means the opposite. BaseDynamicObject's version always returns true, and NPC370Stone bases its answer on _state == StateAlive. So the name is wrong, not the logic. I could invert the return value everywhere and flip every caller, but that touches the logic at each site and could change behaviour. Renaming to IsAlive keeps every truth value as it is and makes the existing conditions read correctly.

The bounds arithmetic stays the same. For a row spanning 100 to 500, a Z of 69 or 541 still counts as out of bounds while the NPC is alive. The rename has to cover the IAttackerUnit interface and its flag comment, every implementer and forwarder (BasePlayerBuff, ClashAttacker, NPC370Stone and others), each buff's expiry check, the targeting code and the comments that say "dead". The level test should assert that a freshly moved NPC is alive, not killed, and at full HP.